When a frame is opened with a startup layout that belongs to a video wall screen, nothing ties it to that screen. The window title does not say which video wall server, video wall and screen it shows. The frame also does not react to commands sent to that screen. Operators running several video wall frames cannot tell them apart, and the frames cannot be driven remotely. Video wall frames should carry a title naming the server, wall and screen. They should listen to their screen's commands whenever they are visible, and stop when hidden or closed.

Right now, when the windows service adds a frame, it builds a `FrameDataViewModel` and calls `OpenStartupLayout` with the `ResourcesService`. It then adds the frame to `_frames`, registers it with `FrameController`, and hooks `Closed` so the frame is removed from the list later. Nothing checks whether the frame data is a video wall screen, so such frames keep whatever title they already had. Nothing routes video wall screen commands to any frame either.

`FrameDataViewModel` probably already exposes `IsVideoWall` and `VideoWallData` (a `VideoWallInfo` with server, wall and screen titles), and a `VideoWallComponent` in the VideoWall namespace can take a set of frame datas through `RegisterFrames`. I still need to confirm both. The plan is to create one component in the service, next to the main frame setup, and give it the `ResourcesService`. After the startup layout opens, if the frame is a video wall, I set `frame.Title` from a formatted resource string that combines the server, wall and screen titles. That resource string has to be added to the Properties resources.

For registration, I use the frame's `IsVisibleChanged` rather than calling `RegisterFrames` only in the add and close paths. Visibility covers showing, hiding and closing, and the component can decide which frames count, which is probably the visible video wall ones. I need to check that inside `RegisterFrames`. Each time, I pass the full `_frames` projection to `FrameData`, so the component rebuilds its state instead of tracking deltas. I also unhook `IsVisibleChanged` in `OnFrameClosed` alongside `Closed`, so closed frames stop calling back. One subtlety is ordering. The visibility change from a close might fire before `_frames.Remove`, so the closing frame could briefly still be in the list. The component's own visibility filter should cover that case.

A test should check two things. First, a video wall frame gets the formatted title. Second, showing, hiding and closing such a frame calls `RegisterFrames`, so only the currently shown video wall frames end up registered for their screens' commands.